The serial-number zoom (ZOOMMATRICOLE) builds its destination filter by putting the destination number straight into the SQL text, while the company, account and article filters are bound parameters. The destination should be passed as a bound parameter in the same way as the other filters, with 0 meaning any destination. The lead filter of the offer zoom (ZOOMTESTOFF) has the same problem and needs the same treatment, so each zoom query keeps one fixed shape.

RicCondMatr returns the ZOOMMATRICOLE query. It already binds @p0 for the company, @p1 for lContoCF and @p2 for strCodart. The destination is different: when nDest is not zero, the number is concatenated into the WHERE clause, and when it is zero the clause is left out. So the query text changes with the data. I want the destination handled like the article. I'll use a fixed clause, "(@p3 = 0 OR rl_coddest = @p3)", so that 0 still means any destination. That keeps the query text constant and leaves all the filtering in the parameters. The nDest argument no longer affects the text, but I'll keep it so the signature doesn't change.

The zoom has to supply @p3 from somewhere. Both FRMCSGCHI and FRMCSDCHI therefore need to set lCoddest on the zoom parameter object next to lContoCF. GetQueryOfferteDaAgganciare gets the same fix: the lead moves to @p1, and its caller sets lContoCF. I still need to check that the zoom component really binds @p3 from lCoddest. A test should check three things: destination 0 returns rows for every destination, a nonzero destination returns only rows for that destination, and the query text is the same whatever the value.